Two small lookup helpers in this helper class, GetFigureInDesignByNodeId and GetNodeModelByNodeId, store their lookup result in a local variable only to return it on the next line. This adds noise with no benefit. They should return the lookup result directly, with behaviour unchanged.

GetFigureInDesignByNodeId fetches the node layer through AppHelper.GetLayer and then calls layer.FindFigure(id). It puts the result in a local named figure and returns that local. GetNodeModelByNodeId does the same with design.Document.Topologies.FindItem<Node>(id) and a local named node. Neither local is checked, logged or changed, so each one is just an extra line. I'll return each call's result directly. Any null or exception from FindFigure or FindItem still reaches the caller exactly as before, and the layer variable stays because it is a real intermediate step.

I'm not touching the nearby helpers such as GetFigureByUniqueName, since I'm keeping this to the two redundant locals. Signatures and semantics stay the same, so no caller needs to change. No new test is needed. Existing tests that look up a node id, both present and missing, should still pass.